When the SOAP Body begins with whitespace text or a comment before its payload element, the external signature is built over the wrong node, or signing fails. The signature must always cover the Body's first child element so the envelope validates for the receiving service.

Right now the interceptor takes body.FirstChild as the content to sign whenever the ExternalSignatureField element exists and is empty. FirstChild is any node type, not only an element. Envelopes are probably loaded with whitespace preserved, so the first child can easily be an indentation text node or a comment. That node then gets imported as the root of the new XmlDocument. For whitespace this probably throws, and in any case the signature is not computed over the payload the receiver expects.

I'll select only element children with body.SelectNodes("*") and pass the result through the existing FirstElement helper. That matches how field and body are found, and it handles a missing Body. The guard then checks that payload is non-null, not body.FirstChild. An empty Body skips signing as it does today, and one holding only text now skips it too. Tests should pin a Body with leading whitespace and a leading comment, checking that the signed content is the payload element.